In the service config grid, a combo box cell whose stored value happens to match the display text of a different entry gets rewritten to that other entry's value. A valid value should be left alone. Typed or pasted display text should still be converted to its value. Without this, editing a row can silently change a correct setting.

ChosenValue walks the combo cell's DataSource and stops at the first item whose display text (DisplayMember, or ToString) equals the cell's string Value. It returns null only if that same item's value also equals the text. That only works when an item's display text and value agree. Suppose the lists overlap: one entry is shown as "B", and another entry's real value is "B". Wherever the display match sits in the list, the method returns the first entry's value, and OnCellValueChanged probably writes it back over a value that was already correct.

I'll treat "is already a value" as the stronger fact and check it across the whole list. Each item's value goes through ValueMember, or is the item itself when ValueMember is empty. Any value equal to the text means I return null right away. While scanning, I remember only the first display match, and I return it only if no item's value matched. That costs one full pass. The fallback keeps the first item when display texts repeat. Non-combo cells and non-string values still fall through to null. A test should pin the overlapping case, where the cell keeps "B". It should also check that plain display text still maps to its value, and that unknown text gives null.